The level logic scripts check the engine's serialization mode against a mix of differently named values when deciding whether a saved game is being restored. This script should skip adding its "Find:" notes on load, so they appear only once, on a fresh start.

Right now `PostCreated` returns early only when `EntitySystemWorld.Instance.SerializationMode` equals `SerializationModes.Loaded`. Across the level scripts the same "are we restoring a save?" question is asked with `Loaded`, `LoadGame`, `SaveGame`, `Load`, `Loading`, `LoadWithoutObjects` and `LoadWithoutInit`. These probably do not all match what the engine sets when a saved world is deserialized. If the check never succeeds, the "Find:" heading and "Line" notes get added again through `GameMap.Instance.AddNote` on every load. I want every script to compare against the single mode the engine uses for a restored world, `SerializationModes.World`.

I could use the `loaded` parameter of `PostCreated` instead. But every sibling script keys off `SerializationMode`, and `loaded` may also be true for plain map loads, not just restored saves, so I'll stay consistent and only fix the compared value. The other level scripts need the same correction. Their logic differs: some return early, some restore `GlobalHelpIndex` or quest status. So each one keeps its existing branch shape. A test should start a level fresh and check the notes are added exactly once, then load a save and check `PostCreated` returns before `AddNote` runs.